The PLU sales report for a date range has several faults. Clearing a date picker and pressing OK crashes instead of warning. Only the start year's sales table is read, so ranges crossing New Year, or ending on 31 December, miss sales. A sale at exactly 06:00 on the first day is dropped. The last product group bypasses the filter that hides groups coded "00" or below, so it can appear in the grid, printout and total. Printing crashes on a short or unset printer name. On the driver path, two control files come from the wrong folder.

Today PBOK_Click compares D1.SelectedDate with D2.SelectedDate and otherwise goes straight on. If a picker is cleared, that nullable comparison is false, so the check passes and the later .Value call throws. I will reject a null on either side with the existing "Zle zadaný dátum." message before any work starts. The sister windows get the same guard, so the behaviour stays consistent.

The copy into INVZOPR reads only from ZOPR plus the start date's year. The window runs from 06:00 on D1 to 06:00 on the day after D2. Any part of it in a later year is therefore silently missing. That includes the early hours of 1 January when the range ends on 31 December. The cheapest fix that keeps the single INSERT…SELECT shape is a loop over the years from D1's year through the year of D2 plus one day, with the same two parameters each time. The boundaries stay global, so each year's table contributes only rows inside the window. A year table that doesn't exist yet should add nothing. I am relying on MSQ not throwing on a missing table, and that still needs a look. I am also changing the lower bound from > to >=. A sale at exactly 06:00:00 then belongs to the new business day, and the upper bound stays strict, so no sale is counted twice. The other report windows are moving to the same rule.

In GetPLU, groups are written as the sort key changes, and only when both TOSK and KOD compare above "00". The last group is flushed after the loop with no such check. It ends up in the grid and the text printout, and because the total is recomputed from the grid rows, in the total as well. I will wrap the final flush in the same condition and keep the recomputation. The total then leaves out every skipped group, and the comment should say so. Inside that block I am also changing the number formats of the final text line: quantity with three decimals, price with one decimal padded to five, amount padded to four. I believe these are the widths the in-loop lines use, but I want to compare against the loop body so the last line lines up with the rest.

For printing, xV.Substring(0, 3) throws when gPrnName is shorter than three characters, which includes an empty setting. A name that short cannot be LPT/COM or a real printer, so I will show "Nie je nastavena tlac" and return before sending anything. The raw-printer branch reads LATIN2.TXT and STRIH.TXT from Directory.GetCurrentDirectory(), while the port branch and the other files use Functions.gWD. The working directory is not guaranteed to be gWD, so both files should come from gWD.

I am not building a UNION across year tables. Separate INSERTs are simpler and tolerate a missing year. They also match what the other windows now do by merging per-year results.

Tests should cover several cases. A range from 30 December to 2 January should include sales from both tables. A range ending 31 December should include a sale at 03:00 on 1 January. A sale at 06:00:00 on D1 should be included, and one at 06:00:00 the day after D2 excluded. When the last sorted group has KOD "00", it should be absent from the grid, the printout and the total. A cleared picker should give the message rather than an exception. A two-character printer name should show the printer message.